Several end-of-level and menu paths misbehave. When the level ends, leftover charge should be scored for the character it belongs to, but the payout runs after the loop over the slots has moved on and can land on the wrong slot. A roster entry whose class has no art of its own, and no art pack of its name, stops the roster from ever loading. A used portal should drain and become usable again. The board's colours should still follow the team when the primer's or the clock's slot is empty. Switching bonus mode off and quickly back on should leave its HUD visible. Each of these needs a regression test.

The end-of-level drain in GameTimer loops over TalbeniaHandler.talbeniaSlotHired and, for each slot with prog above zero, calls Discharge with a callback. That callback reads the loop variable i to find the portrait, work out sparechargePoints from bonusChargeLeft and pointsPerSparecharge, add the score with the slot's loveColor, and call powerActivationOver. The callback runs only once the meter has drained, after the loop has advanced. A C# for-loop variable is shared by every closure that captures it, so each callback sees a later i, probably the final value, and scores or indexes the wrong slot. The existing comment already describes this.

The fix is a per-iteration local, slot, that the callback reads instead of i. I could capture the Talbenia reference itself or change what Discharge passes back. But a local copy keeps every lookup in the callback as it is and leaves Discharge's signature alone, so it is the smallest change. The code before the call that still uses i runs synchronously and does not need to change.

In TalbeniaManager, when a character has no art pack of its name, the switch on the class falls back to talbeniaTextures for known classes. Any other class leaves artContainer null, and the next line dereferences artContainer.locked and throws, so reloadCharacters never finishes and readyToPlay never turns true. I am guarding that assignment so a character with no container simply keeps no render state. The new comment says a hire then refuses such a character. I still need to check the hire path to confirm that.

PowerWeapCharacter.chargeActivation now starts with a false entry for each of "alp", "clock" and "prim", so lookups by those class keys find an entry from the start. The portal drain, the board colour lookup when the primer or clock slot is empty, and the bonus-mode fade live in other classes. Their fixes probably sit in Portal, TalbeniaHandler.colorForSide and KaiBonusModeHandler, and each needs its own look.

The leftover-charge test sets up an alp and a prim character with different prog and pointsPerSparecharge values and gives both a portrait. It adds a UI Camera carrying UICamera, because the callback calls FindObjectOfType, and a HudCommander. Then it runs DrainLeftCharge to the end and fires each character's private onDischargeComplete in turn, forcing scoreTimer through reflection so the score is read at once. It expects running scores of 500 and 1500, and both prog values at zero. That only holds if each callback pays its own character.

The portal test activates, steps frames for a little over a second, and checks that draining has ended and that a second Activate drains again. The colour theory runs one team with the clock slot missing and one with the primer slot missing, checking colorForSide for a side each time. The roster test loads one "guest" entry with artpack "none" and an empty texture array, and checks readyToPlay and the name. The bonus test gives the HUD a 0.5 s TweenAlpha, toggles twice, runs a second of frames, and expects isOn true and the HUD still active. That catches a stale fade-out that would hide it.